Approved expenses that have not been paid yet should show up in the outstanding payments list as ordinary expense documents. Today expenses can carry two different document kinds, so listing, sorting and identifying them is inconsistent. One kind per expense would make outstanding payments dependable.

Right now this file treats `DocumentTypes.ExpenseList` as an alias in three places. The document code switch returns "EXP" for it. The normalisation switch maps it to `DocumentTypes.EXP`. The prefix switch uses `preferences.ExpensePrefix` for it. That a second name for the same kind exists at all is probably what lets expenses reach the outstanding payments list under the wrong kind, or makes their sorting depend on which label they carry. I want to stop using `ExpenseList` as a document type and let expenses be `Expense` (or `EXP`) only. Adding yet another mapping in the outstanding-payments code would keep two labels alive, and they would keep drifting apart.

These switch cases have to go, and every other place that produces or checks `DocumentTypes.ExpenseList` needs a look. Stored records that already hold that value also need a look, since they may now fall through to the default branches. The test should create two approved, unpaid expenses, so the list sorting by document kind is exercised. It should then assert that each one is listed with its `RecordId` and `DocumentTypes.Expense`.